Several local variables in LevelBuilder carry placeholder names that say nothing about what they hold, such as `temp` for the split pieces of a GameObject name and `object_` for toolbox items. Readers have to work out what each one means. I want these renamed to descriptive names, with no change in behaviour, so the level save/load and toolbox lookup code reads clearly.

In LevelBuilder, two places strip a GameObject's name down to its first space-separated token. They call `go.name.Split(' ')`, store the result in `temp`, and take element 0 as `objectName` before looking it up with `GetObjectByName` once "(Clone)" is removed. `GetToolboxItemByName` loops over `_gameManager.ToolboxItems` with a loop variable named `object_`. The trailing underscore is probably there to avoid the `object` keyword. It compares `ItemPerfab.name` case-insensitively and returns the match or null. None of these names say what the value is.

I'll rename `temp` to `nameParts` and `object_` to `toolboxItem`. This is purely a readability pass, done alongside similar renames in GameManager. The variables are local, so nothing outside each block refers to them and no other code needs updating. The `Split` and `[0]` logic, the "(Clone)" stripping and the `InvariantCultureIgnoreCase` comparison stay exactly as they are. No new test is needed. Existing save/load and toolbox lookups should behave the same, and a successful compile is the main check.